The Steam Workshop subscribed-items list is wrong whenever the number of subscriptions differs from the number of query results. Then entries are missing or there are empty, zeroed IDs. Each completed UGC query handle is also never released. The list should hold exactly the user's subscribed items, and query handles should be freed once used.

Right now GetSubscribedItems sizes its buffer from the number of results that the UGC query returned, m_unNumResultsReturned. That count has nothing to do with how many items the user is subscribed to. With more subscriptions than results, SteamUGC.GetSubscribedItems fills the whole array and the remaining subscriptions are left out of the list. With fewer, the loop walks the whole array and adds default PublishedFileId_t values. The function also ignores cItems, so I plan to size the buffer from SteamUGC.GetNumSubscribedItems() and add only the first cItems entries. I also bound the loop by the array length, in case the count changes between the two calls. The max parameter becomes unused, and I should check whether its callers or signature need tidying.

Separately, the completed-query callback never calls SteamUGC.ReleaseQueryUGCRequest. I release m_UGCQueryHandle after GetWorkshopItems, because that function still reads the query results. I should check how the handle is handled on failed or early-exit paths. A test should check that the subscribed list matches the subscription count and contains no zero IDs.